The purchase page leaves things behind and can crash. After a VIP purchase closes it, the page still reacts to later login and privilege changes from the shared account, so a closed page can keep working in the background. If the user logs in through the prompt instead of auto-login, the page may show a QR code that was made for the previous account. When a QR code request fails with no result at all, reporting the failure throws instead of recording it. I want a closed page to stay quiet, each account to get its own fresh QR code, and failed requests to be reported without crashing.

Today DefaultAccount_VipPurchased resets IsHasShowVip, removes only itself from VipPurchased and calls CloseAction. DefaultAccount_CurrentLoginStatusChanged and DefaultAccount_CurrentPrivilegeStatusChanged stay attached to UserAccountHelper.DefaultAccount, which is shared and outlives the page. Any later login or privilege change therefore still runs this view model's handlers after it has closed, and that probably includes the branches that call DoPurchase. The related view models are getting the same treatment, with their purchase handlers also detaching the status handlers, so I will follow that pattern here. In the purchase handler I unsubscribe both status handlers next to the existing VipPurchased removal, before CloseAction runs. I could rely on a view-level Closed event instead, but the existing handler already unsubscribes from inside, and keeping the cleanup in one place next to the close is the smallest consistent fix. I still need to check whether other close paths in this class detach the same handlers.

The login-status handler has two routes to DoPurchase. The auto-login branch clears UserAccountHelper.ListQRCode first, and a comment says it is the only branch that does. The other branch waits on a dialog result and calls DoPurchase when IsReadyToBuy or that result is true, without clearing. The user may have just become a different account there too, so DoPurchase can reuse a cached code created for someone else. I will clear the cache in that branch as well and drop the comment that says only the auto-login branch clears it. The coupon popup view model is also being changed to clear the cache on login, so the rule is the same across pages: after a login, the next purchase asks for a fresh code.

In both QR request methods, the failure paths call TrackCustomEventReport with payResult.ErrorMsg for the first and second attempts. The comment on the aggregate payment retry in the other view model says an unsuccessful or null result goes down the retry path. Probably the else branches here are reached with payResult null as well. Dereferencing it then throws a NullReferenceException inside an async path and stops the retry. Using payResult?.ErrorMsg passes null as the message and lets the retry go ahead. I leave the success checks alone.

Edge cases: removing a handler that is not attached is harmless with C# events, so unsubscribing more than once is fine. Clearing the cache before DoPurchase only costs one extra request when the account did not actually change. The tracking call has to accept a null message argument, which I should confirm.

A test should raise VipPurchased, then raise login and privilege status changes, and confirm the view model does not react. It should drive the dialog-login branch with an existing ListQRCode entry and confirm DoPurchase starts with an empty cache. It should also make the QR request return null twice and confirm both failures are reported with a null message and no exception.